Dates that are formatted as text in year-end closing messages and notes come out in whatever calendar and digits the machine's current culture uses. On an Arabic-locale Windows install that can mean a Hijri year or native digits, not the expected Gregorian yyyy-MM-dd. This makes error messages, the closing entry's notes, and audit text inconsistent and confusing. These texts should always show the Gregorian date in the fixed numeric form, whatever the regional settings are.

YearEndService builds three strings around the cut-off date. These are the "already closed" BusinessException, the "no revenue or expense balances" exception, and the Notes on the YC draft. Each one calls cut.ToString("yyyy-MM-dd") with no format provider. That call falls back to the current thread culture. Under an Arabic culture whose calendar is Hijri (ar-SA, for example), the same pattern gives a different year and month. The Notes field is stored on the posted document, so the wrong date outlives the exception text.

I am passing System.Globalization.CultureInfo.InvariantCulture at each call. The other route would be forcing the thread culture at startup. That changes number and date parsing everywhere, including the UI controls the user expects to follow their locale, and it is too wide a change. An explicit provider keeps the fix local and obvious. I write the fully qualified name rather than adding a using, to match how the same edit reads in the other services and forms. The queries already pass cut as a parameter, so the SQL side is unaffected.

The same pattern appears across the codebase: the lock-date error, stock shortage messages, depreciation notes and audit details, the asset schedule subtitle, the audit log grid, receipts, reservations, and the year-end confirm dialog. All of those get the same treatment. The messages still need to be checked in both languages. A test should set the current culture to a Hijri-calendar Arabic culture, attempt a second close on the same date, and assert that the message and the draft notes contain the Gregorian yyyy-MM-dd string.